The admin grid controls, this browse-candidates one and its sibling candidate, company and user controls, are cluttered with conversions that do nothing. The page-size setting result gets an extra int cast, strings get ToString() called on them, and a CheckBox's bool state is passed through Convert.ToBoolean. This noise hides the real logic and trips code-analysis warnings. I want it cleaned out across these controls with behaviour exactly as it is now.

Each case is redundant. Convert.ToInt16 returns a short, which widens implicitly to the int that PageSize expects, so the explicit (int) cast adds nothing. Label.Text is already a string, and calling ToString() on it just returns the same instance. Convert.ToBoolean applied to a bool such as CheckBox.Checked returns the same value. Dropping all three keeps the same values flowing into PageSize, GeneralUtil.IsNumeric and the colDeleteCandidates dictionary. Null handling stays the same too: in each condition Text.Length is evaluated before the IsNumeric call, so a null Text would already fail at that point.

I am deliberately keeping Convert.ToInt16 for the page size instead of switching to an Int32 parse. That would quietly start accepting values above 32767 and change which inputs throw, and I only want a pure cleanup here. The same patterns recur in the sibling controls, including CommandArgument.ToString(), so I'll apply the cleanup consistently there. It is probably worth a search for any remaining copies. Because nothing should change in behaviour, a test should check three things: PageSize still matches the "Admin.PageSize" setting, a non-numeric setting still ends up in the same error path, and ticking or unticking isDeleted still records the same true or false per candidate ID, with each ID added only once.